Several request paths and links are wrapped in String.Format even though they are fixed strings with no placeholders, such as the live-application query, the category list path and the store search link. This adds noise and suggests formatting that never happens. The strings should be passed directly so the code reads as what it is, with no change in behaviour.

In the API integration code, the calls to client.GetAsync pass String.Format("api/v_LiveApplication?appid=12&isactive=true") and String.Format("api/CategoryTablesses"). Neither string has a format item or any arguments, so String.Format just returns the same text. The store link in the btnMore_Clicked handler follows the same pattern inside new Uri(...). Removing the wrapper leaves the URLs exactly as they are. It also avoids a trap: if someone later puts a literal brace into one of these strings, String.Format with no arguments could treat it as a format item and throw.

I considered turning the query into a format string with appid and isactive as arguments, but nothing here varies, so plain literals are the smaller and clearer fix. The odd name CategoryTablesses stays untouched because it is probably a real endpoint. There is nothing to test beyond confirming that each request goes to the same relative path as before and that the store link opens the same address.